The PickAndPack Web API controller has four Put actions that each take only a body object: GUI engine settings, pack status, pack bar code, and pack relation info. All of them sit on the conventional api/PickAndPack route. Web API cannot tell them apart by URL, so any PUT to that route fails with an ambiguous-action error. None of these updates can be called. Each update should be reachable at its own distinct address so clients can save settings and change a pack's status, bar code or relation info. The existing endpoints that already have their own routes should keep working unchanged.

The controller has several Put overloads, Put(GuiEngineSettings), Put(PackStatusUpdateRequest), Put(PackageBarCodeUpdateRequest) and Put(PackRelationInfoUpdateRequest). Each takes a single complex body parameter and has no route attribute. Under conventional routing, Web API picks actions by HTTP verb and by route or query parameters, not by body type. All four therefore match a PUT to api/PickAndPack, and selection fails as ambiguous. The Post overloads already ran into the same problem and were split off, for example Post(PickAndPackRequest) at api/PickAndPack/Requests. A comment explains that split, but it only mentions the Posts.

The fix is the same one already used for the Posts. Each Put gets an attribute route: api/PickAndPack/Settings for the GUI engine settings, and api/PickAndPack/Packs/Status, Packs/BarCode and Packs/RelationInfo for the pack updates. I could instead keep one route and pick the action by a query string or a discriminator in the body. That would need custom action selection, or a single Put with a switch, and it would break the pattern the Posts already follow. I also move the explanatory comment up to the first routed action and extend it to mention the Put overloads, so one comment covers the whole decision.

These routes only work if attribute routing is enabled with MapHttpAttributeRoutes in the Web API config. It probably is, since the Posts already rely on it, but I should confirm that. Any client that currently PUTs to api/PickAndPack needs to move to the new paths. Those callers live in other files and need a look. I should also check that the new paths don't collide with any existing attribute route on a GET or POST in this controller. Tests should send a PUT to each of the four routes and confirm it reaches the right action with its body bound. They should also confirm a bare PUT to api/PickAndPack no longer produces an ambiguity error.